Tests want the match scene exactly as the example builds it (its HUD, player, weapon controller, windows and hotbar), but today the only way to get it is the full build, which always adds the world objects too. Inventory tests have to hand-build their own copy of the scene instead, and that copy can drift from the real one. Tests should be able to build the match scene without its world objects and then reach its parts.

Right now BuildMatch does everything in one go. It calls SharedGame, adds the managers, the in-play and spectator HUDs, the windows, the player and Hotbar(true), and then ends with BuildWorld. It returns nothing, so a caller never gets the GameScene it built. The inventory tests keep their own copy of the scene: helpers like Obj, Btn, Fill, Panel and Cells, plus reflection. I want them to use the real build. For that they need the build without the world part, and they need the GameScene handle so they can find the manager, the player and so on.

So I'll move the body into a public Match() that returns s, and BuildMatch becomes Match() followed by BuildWorld(). Existing callers of BuildMatch keep the same result. I'm splitting the method instead of adding a flag to BuildMatch, because a bool parameter would read poorly and still wouldn't return the scene. The world objects stay in BuildWorld, and tests that need them can call it separately. The water station probably comes from the world objects, so its tests move elsewhere. Tests should pin down that Match() yields the HUD, the player with its weapon controller, and the windows, all reachable through the returned scene.